The fill/image type enum in LibrarySolution carries dozens of legacy spellings, such as ANI, GIF, FILL_SOLID, NoFill, PARTS, VECTORIMAGE and DEFALUTLIB. Each one has its own number from 12 upward, even though each means the same thing as one of the core kinds. So when a value is parsed from an older file or setting, it becomes a separate value, and code that checks for the core kind misses it. I want every legacy name that really means a core kind to resolve to that kind's value. Names with their own distinct meaning should keep their current numbers.

Today the enum has a small set of core kinds, among them BaseShape = 11 and, probably above it, None, SolidFill, Gradient, Pattern, NormalImageFile, AnimationFile, VectorImageFile, DefaultLibrary and PartsLibrary. After these comes a long alphabetical tail of alternative names numbered 12 through 79, each tagged with ProtoEnum. Many of the tail names are just other words for a core kind. ANI, ANIMATED, GIF, Film and USEGIF all describe an animation file. FILL_SOLID, SOLID, SolidColor and USESOLIDFILL describe a solid fill. Empty, NoFill, FILL_NONE, Transparent, Invisible and NOUSE describe no fill. Because each has its own number, parsing "GIF" gives a value that is not equal to AnimationFile. Every comparison or switch on the core kind then quietly fails for it.

The cleanest fix is to turn those names into true aliases by giving each one the value of the core member it stands for, for example GIF = AnimationFile, BASEFORM = BaseShape and DEFALUTLIB = DefaultLibrary. Enum.Parse on a legacy string then lands directly on the canonical value, and no caller needs to know the alias exists. The alternative is a translation table or a normalizing method that maps old names to new ones at every entry point. Every deserialization path would have to call it, and any path that forgot would reintroduce the bug. Aliasing inside the enum itself covers all of them at once. I refer to the core members by name instead of repeating numbers, so the aliases stay correct if a core value ever shifts.

Not every tail name is an alias. BackgroundFillImage, Blink, DATABIND, Donut, DoubleImage, FrameOnly, GRABIMAGE_STRETCH, HistoryBitmap, HorizontalSplitUpDown, IMAGE_FUNCTION, IMAGE_TILE, KeepAspectRatioFitSize, List, Meter_Foregrand, PNGCO, SelectBitmap, SingleImage, Stretch and Trend describe layouts, behaviors or variants that are not simply one of the core kinds. They keep their existing numbers. Some mappings involve a judgment call. I am folding Hatch and Bitmap into NormalImageFile, and FillImage, Normal, IMAGE_STRETCH and PNG land there too. Those choices deserve a second look from anyone who knows how the renderer treats them.

Making the values collide has consequences elsewhere. Any switch that has separate case labels for a core member and one of its new aliases will stop compiling because of duplicate case values, so those sites have to drop the alias branches. ToString on an aliased value is no longer guaranteed to return the canonical name, since .NET picks among equal-valued names. Anything that writes the name back out, such as saving a file or filling a combo box from Enum.GetNames or GetValues, probably needs a check. Lists built from the enum would otherwise show duplicates or odd spellings.

Serialization needs care. Data already written with protobuf as raw numbers 12, 13 and so on for the aliased names will no longer match any member, and protobuf-net may reject or mishandle unknown enum values on read. I need to check whether any stored protobuf data contains those numbers, and how this protobuf-net version handles several ProtoEnum members sharing one value. If old numbers do occur, an explicit mapping on read may still be required.

A test should parse a sample of legacy strings, for example GIF, FILL_NONE, PART_LIBRARY, VECTORIMAGE and BASEFORM, and assert that each equals its core member. It should also assert that the non-alias members such as Blink and IMAGE_TILE keep their own numbers. It should round-trip a core value through protobuf serialization and confirm it reads back as the same core member.